Several helper names in the agent code are terse or misleading, and that makes the logging and JSON code harder to read. The shared log writer is called `LogPublic`, as if a private `Log` existed beside it. The JSON string quoter is `Q`. The LHM host's group logger is `GLog`. A stage field named `stageLog` actually holds the output path. I want these renamed so each name says what the thing is or does. Every call site across the files must be updated, and logging and JSON output must stay exactly as they are.

In FpsAgent, the static method that appends a timestamped line to agent.log is named `LogPublic`. It writes to agent.log beside outPath, or otherwise to the first place in Program.Targets that accepts it. The PresentMon loop calls it for start, end and failure messages. Program calls it too, both when a second agent of the same copy leaves and from `Stage`. I see no reason for the "Public" suffix, so I'm renaming the method to `Log`. The JSON quoter `Program.Q` is used by FpsAgent's per-second writer and throughout Program's stage and SPD JSON. I'm renaming it to `Quote`.

In Program, `stageLog` is assigned `outPath` and then passed as the outPath argument to the logger. Its name suggests a log file path, which is not what it holds, so it becomes `stageOutPath`. In LhmHost, `GLog` logs the sensor-group state ("ready", "groups off", "error"), and `GroupsLog` names that purpose better. I'm keeping all of these as plain renames. I won't merge LhmHost's logger into FpsAgent's `Log`, because it probably writes somewhere else, and folding it in would change where those lines go. That is behaviour, not naming.

Several things have to change together: the `Q` definition itself, whose body still needs a look even though it stays the same, every `Q(` call in Program's stage JSON and error JSON, and every `LogPublic` caller. A leftover reference to an old name would break the build, so compiling is the main check. I also need to confirm that no reflection or string lookup uses the old names. A test should pin down that `Quote` produces the same escaped output `Q` did, for quotes, backslashes and control characters. It should also check that `Log` still writes to agent.log beside outPath, and that a stage entry written through `stageOutPath` lands in the same file as before.